Exporting a report to an image fails when the app runs on libgdiplus, for example on Linux or in the test suite, because the export draws into a 16-bit RGB565 bitmap that libgdiplus cannot draw on. The same failure hits the other places that build 16-bit bitmaps for reports and templates. Report image export should work on every platform, with the same resolution choices producing the same pixel sizes. The control should also keep compiling against the renamed export-resolution options and report-generation type used elsewhere in the project.

Today the export code creates a blank bitmap at the report size with Format16bppRgb565, fixes it at 96 DPI, and draws the report into it. On Windows GDI+ this works, but libgdiplus cannot create a Graphics on RGB565, so every export there throws. The report writer's combining step and a scaling helper elsewhere make the same kind of 16-bit bitmap, so they need the same fix. I'm switching all of them to Format24bppRgb. It is still RGB without alpha, so the existing white fill keeps standing in for transparency, and the output looks the same.

I'm not choosing a 32-bit ARGB format. A 24-bit format is the smallest one libgdiplus can draw on, and no alpha is needed here. The cost is memory: 24-bit uses three bytes per pixel instead of two, and that matters most at the largest export factor of 300/72, where the pixel count is highest. The SetResolution(96, 96) call stays as it is, so only the pixel count changes with the chosen resolution. That matches the existing comment.

In the same file, the resolution switch has to follow the renamed enum values. Better maps to 150/72 and Print maps to 300/72, the same factors as before. Both ReportWriter passes, the page-counting pass and the real one, now use the renamed GenerateReportType.Graphics. Their order and the handoff of pageCountInfo stay unchanged. A test should export a report under libgdiplus without throwing, check that the bitmap format is 24bpp, and check that each resolution option still scales the output size by its factor.